When a Spread table is saved back to a Checkout record, its bytes are stored uncompressed. The Checkout reader decompresses them, so saved checkout tables can't be reopened correctly. The saved data needs to be in the format the Checkout reader expects, as the UserTableInfo save path already does.

Right now the save path sets ActiveSheetIndex to 0, saves the SpreadGrid into tempStream, and rewinds it. It then stores Function.Stream2ByteArray(tempStream) directly in checkout.TempletTableObject and calls UpdateTableObject. A comment there claims the Checkout branch stays uncompressed on purpose and that only the UserTableInfo branch below compresses. That claim is wrong. The Checkout reader decompresses what it reads, so raw Spread bytes handed to it will fail to open. The fix is to wrap the bytes in Function.Compress, the same way the UserTableInfo branch does, and to rewrite the comment so the reason is stated correctly. TempletTableObjectFileType stays Spread.

I won't touch the reader. Other paths probably already write compressed data, and a test helper also compresses Spread bytes with Function.Compress before use. Checkout rows that were already saved uncompressed may still need a look. A test should save a grid through the Checkout branch and check that loading it back opens the same sheet.